In the tutorial, when a required item count runs out, the bonfire tutorial should advance only while it is actually in progress. Today it advances while it has not started yet. That skips the generic next step and can push the bonfire tutorial forward at the wrong time.

When tutorial.neadItem.count reaches zero or below, MyPlayer chooses which tutorial to advance. If RopeQuestTutorialStep is Progress, it calls NextStepRope. Otherwise, if BonfireQuestTutorialStep is None, it calls NextStepBonFire. Anything else falls through to WorldEvents.TutorialNextStep. The None check is backwards. Whenever the bonfire tutorial has not begun, which is probably the usual state during other tutorial steps, this branch calls NextStepBonFire. That both skips the generic step and starts bonfire progression before it should. Comparing against Progress matches the rope branch: a quest tutorial only moves on when it is mid-quest.

Rope is still checked first, so if both are somehow in Progress, rope wins. I'll update the comment to describe the Progress condition. I should still check that NextStepBonFire really expects to be called from the Progress state. A test should cover three cases: bonfire in None with rope not in Progress calls TutorialNextStep; bonfire in Progress calls NextStepBonFire; rope in Progress calls NextStepRope regardless of the bonfire state.